Editing a timed task whose time has already passed does not always work. Tasks from earlier today or from a past year open with their own time, but a task from earlier in the current year, such as one set for 1 January, does not. The month and day lists only start from the current date, so the task's own month or day is not offered, and the editor cannot show or keep its stored time. Any passed task should open showing exactly its saved date and time, and pressing OK without changes should leave that time untouched.

Right now the editor builds its pickers with the current moment as the floor. In yearNumericUpDown_ValueChanged, the current year gets a month list that starts at DateTime.Now.Month. In the month handler, the current month gets a day list that starts at today. dayComboBox_SelectedIndexChanged and hourNumericUpDown_ValueChanged raise the hour and minute Minimum to the present when today's date, or today's date and hour, is selected. When a task is loaded, the code lowers the year Minimum to the task's year, sets the year, and then sets the month and day by Text. Unless the task has no time, it also lowers the hour and minute minimums to the task's values by hand.

That covers a task from a previous year, because changing the year rebuilds the lists as 1 to 12. It also covers a task from earlier today, because the day is still listed and the hour and minute floors are lowered directly. A task from earlier this year falls through. The year does not change, so the month list keeps starting at the current month, and setting monthComboBox.Text to a month that is not in the list cannot select it. The same happens with an earlier day in the current month. Patching each case in the load code does not scale, because every date handler recomputes its floor from DateTime.Now on its own.

So I want a single notion of the earliest time that can be chosen. I'll store the edited task's time in a field. It defaults to DateTime.MaxValue, so a new task behaves exactly as before. A property, Earliest, returns that time when it lies before now, and otherwise returns now. Every place that compares against DateTime.Now for a floor switches to Earliest: the month start, the day start, and the hour and minute minimums. Then one rule covers today, this year and past years, and the hand-lowered hour and minute minimums in the load path become unnecessary. I'd rather drop them than keep two mechanisms that could disagree.

One catch is that setting yearNumericUpDown.Value to the year it already holds probably raises no ValueChanged. If that happens, the month list built before _tasktime was set stays in place, with its old floor. So after assigning the year, I'll call yearNumericUpDown_ValueChanged directly, so the lists are rebuilt from Earliest before the month and day texts are set. The year Minimum is still lowered with Math.Min as it is now. The existing ordering comment about setting year, month, day, hour and minute in turn still holds.

Some edge cases need care. Earliest reads DateTime.Now on every access, so a floor could shift slightly if a minute or day boundary passes while the lists are being built. That is tolerable. When the task is in the future, Earliest is simply now, so nothing changes for the normal case. The arithmetic for the month count (12 - month + 1) and the day count (days in month - day + 1) stays the same, only the source of the month and day changes. A notime task returns before touching hour and minute, and that path is unaffected.

The existing test already opens passed tasks from earlier today and from a year ago, presses OK, and checks that their timestr is unchanged. I'll add a task at 1 January, 08:00, of the current year. It sits earlier this year on most days, which is exactly the case that fails now. I'll also extend the edit loop to cover all three. The test should pin down that each stored time string is unchanged after editing and OK.